Converting raw camera files and loading images through FreeImage only works on a Windows setup with the bundled binaries. The dcraw location is built with hard-coded backslashes, so it breaks on systems that use a different path separator. If no copy of dcraw sits in the DCRaw folder beside the program, conversion fails even when dcraw is installed system-wide. FreeImage bitmap handles are also treated as 32-bit numbers, which does not hold in 64-bit processes. Raw conversion and FreeImage loading should work on these platforms too.

Right now the raw path is the literal string DCRaw\dcraw.exe. ProcessOutput joins it to the executing assembly's directory with a hard-coded "\\". On a platform whose separator is not a backslash, that yields a name that never resolves. The path always points at the bundled executable, so a dcraw installed elsewhere is never used. I'll build both pieces with Path.Combine. Once the full path is formed, I'll check File.Exists. If nothing is there, I'll fall back to the bare program name, which is the file name without its extension ("dcraw"), and let the process launcher look it up on the PATH. I prefer this to probing a list of install directories or adding a setting, because the bundled copy still wins when present, so existing Windows installs behave as before.

The FreeImage load result is declared as uint and compared with 0. A native bitmap pointer does not fit in 32 bits on a 64-bit process, so the handle should be IntPtr and the failure check should compare against IntPtr.Zero. This only compiles if the FreeImage wrapper's Load, Save and Unload signatures take and return IntPtr, so that wrapper needs a look. The other converter that calls FreeImage.Load gets the same treatment.

Tests should pin down three cases. When the bundled dcraw exists, the assembly-relative path is used. When it is missing, the FileName becomes plain "dcraw". A failed FreeImage load is still detected through the zero handle and is not passed on to saving.